The GraphQL server no longer builds against the current HotChocolate package, which has moved its authorization attributes out of the ASP.NET Core namespace. The bank statement reconciliation query also has an ambiguous return type. Both need to compile again, with the existing `BankStatementReconciliationRead` policy check and the report-URL behaviour unchanged.

This query class imports `HotChocolate.AspNetCore.Authorization` to get the `[Authorize]` attribute. That namespace is gone in the HotChocolate version we now build against, so the attribute no longer resolves. The fix is to import `HotChocolate.Authorization`, as the other query and mutation classes are doing. I keep the policy name so the access rule stays the same. I also need to check that `Microsoft.AspNetCore.Authorization` isn't imported in this file, because if it were, `Authorize` could become ambiguous. The users mutations do import it, and they spell out the full HotChocolate attribute name for that reason.

The second issue is `BankStatementReportURLs`. The query model types are being gathered into the shared `Queries` namespace, and the old sub-namespace imports are being dropped elsewhere. The bare name is probably ambiguous from inside `Queries.BankStatementRec`, most likely because a same-named type can be seen there. Qualifying it as `Queries.BankStatementReportURLs` in both the return type and the object creation picks the intended type without renaming anything in the schema. A schema snapshot test should confirm that the field's type name and its `pdf` and `screen` fields are unchanged. It should also confirm that calls without the policy are still rejected.